The Open Playlist dialog in FrmMain has no usable file filter. Its Filter string joins the two localized labels with empty strings, so there are no patterns and no separators. The dialog should offer a playlist filter for .m3u and .pls files, chosen by default, plus an All Files option.

Right now fileFrm.Filter is built from FrmMain_PlayListView_OpenPlaylist_PlaylistFormats and FrmMain_PlayListView_OpenPlaylist_AllFiles, joined with "" between and after them. A file dialog filter needs alternating description|pattern pairs. Without any pipe the string is malformed, and the dialog will probably throw when Filter is assigned or show nothing useful. I'll put the patterns in the code, "|*.m3u;*.pls|" after the playlist label and "|*.*" after the all-files label. The other option is to put the patterns inside the resource strings, but that lets a translation break the filter, so I keep the localized text to descriptions only. FilterIndex = 1 then picks the playlist entry.

Audio_Input in MainModule had the same empty-join problem and already has the same kind of repair for its media-file patterns. A test should assign the Filter with each shipped culture's resources and check that the dialog accepts it and lists .m3u and .pls files under the first entry.